When audio extraction fails, conversion keeps going anyway. The extraction step returns an empty file name and a calibration of 0. Decoding then runs on a nonexistent path, and the zero calibration silences every output sample. I want conversion to stop cleanly and return an empty path when extraction produces no file, so callers never get a silent or garbage sequence.

Today ConvertAsync awaits the extraction step and unpacks its tuple into tempPath and calibration. It traces the result and then goes straight on to decoding, through ConvertFlacAsync when is24Bit is set and the other branch otherwise. The extraction helper catches its own exceptions and passes them to ExceptionHandler.HandleException. After that it returns an empty filename and 0 calibration, and a 0 calibration makes every output sample zero. The method's summary only promises an empty result when something after extraction fails, so an extraction failure slips through to decoding.

The simplest fix is an early exit in ConvertAsync right after the trace: if tempPath is null or empty, return string.Empty. Extraction has already reported the error, so raising another one here would report it twice. I also considered making the helper throw, but that would change its error handling. The early exit keeps the tuple contract and the existing reporting as they are. The summary and the helper's comment need updating so they match the new behaviour. A test should force extraction to fail and check three things: ConvertAsync returns an empty string, no decode step runs, and no zero-scaled output is written. Callers should probably be checked to confirm they treat an empty path as failure.